In the inventory manager, location and item keys come from tree node positions. After a node is deleted, the next location or item can get the same ID as one that already exists, and a child can end up linked to the wrong parent. Storing a receipt or a release should delete every line that belongs to no receipt or release, but when two such lines sit next to each other, one is left behind. A release line should also show its item's name once the item is picked.

Keys must stay unique and children must stay under the node they were added to. Tests should hold both behaviours for locations and items.

Today the append handlers for the location and item trees set the new row's key to the new node's Id. That Id is only the row index into the table. The child handler then sets ParentID to the parent node's Id. StoreItems does the same when it creates a new item: it writes nid into ItemID. Row indexes shift when a row is deleted, so the link breaks. Say Alpha, Beta and Gamma are added with keys 0, 1 and 2, and Alpha is then deleted. The next node appended gets index 2, so it takes key 2, which Gamma already holds. ParentID ends up holding a position rather than a key, so it points at whatever row now sits at that index.

The fix is to stop deriving keys from positions. The code could compute the largest key plus one on each append, but that repeats logic the DataSet already has. I will let the Location and Item tables hand out their keys through AutoIncrement, the way the other key columns already work. The tree should write the parent's LocationID or ItemID into the child's ParentID through its key and parent field bindings. The seed matters: the trees treat 0 as the root value, so keys must start at 1, or the first row would look like a root parent. This also means the handlers, and the new-item branch in StoreItems, simply stop writing ItemID or LocationID. The data set's summary comment should say that all keys count up by themselves.

The second bug is in StoreItems and ReleaseItems. Both walk the line table forward by index and delete the lines whose StoreID or ReleaseID is null. After a delete, the next row moves down to index i, and i++ then skips it. A single orphan line is handled; two in a row leave the second behind. Walking from Count - 1 down to 0 fixes this without any extra index bookkeeping. Posting order flips, but the quantity updates only add or subtract, so the order should not matter.

For the release line, ItemReleased currently copies LocationID, Number, Name, Category and Unit from the item. I plan to drop those copies and show the item's details through a relation to Item. The grid and any code that reads these columns still need a check.

In the tests, I will replace the two separate location and item tests with one theory over both trees. It adds three named nodes, focuses node 0 and deletes it, appends again, then focuses node 1 and appends a child. After the delete, node 1 is Gamma. Two things must hold. First, the table has four distinct key values. Second, the new child's parent node maps to the row named Gamma. The old code fails the first check through the duplicate key.

The release happy-path test gains a check that the line's Name reads "bolt" once ItemID and SubtractedQty are set, which exercises the relation. The store and release orphan tests each gain one more appended line, also set to no receipt or release, so each has two adjacent orphans. The expected remaining row counts stay 2 and 1, which the forward loop would miss.